The pan-and-zoom preview frames cannot be placed from the view parameters they stand for. Today a caller has to work out each frame's on-screen rectangle by hand, including the offset between the content area and the canvas holding the frames. I want a frame to be given its zoom and position directly and then sit in the right place. That keeps placement consistent across frames, and the overlap handling that works from frame rectangles depends on it.

Right now PAZViewFrame exposes ScreenRect and InnerGrabRect. Setting it stores the rect and invalidates arrange and visual, so whatever sets it must already know the geometry. The model behind the preview control, a PAZPreviewModel that the control gets as its DataContext, can turn a zoom and position into a rect through CalcRect. That rect is relative to the content area, and the frame lives inside a parent canvas centred in that area. I'd rather have the frame own this conversion, through a settable PAZ property holding a PAZParameter, than repeat the offset math in every caller. The inner grab calculation reads ScreenRect, so placement has to be right before it runs.

In the setter I store the value first. If the value or the model is null, I set ScreenRect to Rect.Empty so the frame draws nothing. Otherwise I call CalcRect with Zoom, PositionX and PositionY. If the parent is a FrameworkElement with a Width and Height that are not NaN, I shift the rect by half the difference between ContentSize and the canvas size. An auto-sized canvas therefore gets no offset, which is probably not quite right, and I should look at how the canvas gets sized. A test should check the centring offset, the empty rect for a null value or a missing model, and the no-offset case when the size is NaN.